Time series requests such as feed lists, view lists and feed or instrument metadata can only report failures through an internal status callback. Callers who simply want to be told when a request fails have no straightforward way to pass an error callback. A timeout should show up as a clearly identified timeout error. Each request type should be able to take an optional error callback, where null means the caller does not care about errors.

Today the request base class takes an `Action<IRequestStatus>` and calls it through `RaiseStatusUpdatedAction` with a `RequestStatus` built from a `RequestErrorType` and the RIC. The request pipeline wraps the task in `TimeoutAfter` and then uses `.Then`. That continuation probably runs only when the task succeeds, so a faulted or timed-out task might never reach `TryHandleFaultedTask` and never raise a status. I'm switching to `ContinueWith` so the fault handler always runs. The timeout branch also gets renamed from `RequestErrorType.RequestTimeout` to `RequestErrorType.Timeout`, and that enum member needs to change in its own file.

I don't want every request class to write its own adapter from status to error, so the base class gets a single protected static helper that turns an `Action<TimeSeriesError>` into a status action. When the error callback is null the helper returns null, so the existing null check before invoking `StatusUpdatedAction` still covers it. Otherwise it forwards only statuses whose `Error` is not `None` and builds a `TimeSeriesError` from the enum value and its name. The new constructors on `FeedListRequest`, `ViewListRequest`, `FeedMetadataRequest` and `RicMetadataRequest` pass their error callbacks through this helper. Tests should check three things: a null callback gives null, a `None` status is not forwarded, and a faulted or timed-out request reaches the callback with `Timeout`.